The temple-unlock dialog in the HeroView forms no longer compiles against the current content and result APIs. It reaches the UI content loader as `Content.FContent`, which is now ambiguous or unresolved from this namespace. It also compares the unlock result against a misspelled enum member, `Seccuss`. Neighbouring HeroView forms have the same kinds of breakage. I want this dialog building again, with its asset paths and image loading unchanged. A successful temple unlock must still show the reward prompt, and nothing the player sees should change.

This dialog builds its UI from images under `baseFolder`. That path is made from `Content.FContent.PATH_UI` plus "解锁功能/". `InitForm` loads the background parts, the cancel button and the confirm button (normal and grey) through `Content.FContent.LoadImage`. The unlock result handler checks `e.Result == UnlockTempleResult.Seccuss` before showing the reward prompt on top of the dialog.

There are two causes. First, the short `Content.FContent` reference no longer resolves to the loader from inside `AdvGame.View.Forms.HeroView`. The content namespace lives under `AdvGame.FScene.Content`, and a plain `Content` probably binds to something else now, or to nothing. Second, the success member of `UnlockTempleResult` seems to be spelled `Success` now. The awake form shows the same fix from `AwakeResult.Sucess` to `Success`, so the enum in this dialog has almost certainly been renamed the same way.

I could add a using alias or a `using AdvGame.FScene.Content;` and call `FContent` directly, as the awake form does. Instead I'll write `FScene.Content.FContent` at each use. That matches the temple hero-detail form, which is being changed the same way. It also avoids adding an import that could bring in other clashing names within this namespace. Only the qualifier changes. Path strings, image file names, coordinates and button construction all stay the same, so layout and assets stay the same too.

The success branch is the edge case that matters. If the enum rename were missed, the code would not compile at all. If the member mapped to a different value, the reward prompt would never show. So I need to confirm that `Success` is the member meant for success in `UnlockTempleResult`, and check that no other result values are handled here under old names. `CreateImage2` takes a path rather than an `FImage`, so those calls need no change. Other files are moving off removed overloads: `DopeSheetType` parameters are being dropped, `ResType` casts are being replaced with `ResourceType`, and the Rift form is switching to extension-style `CreateImage`. None of that touches this file beyond what I'm changing, but I should rebuild the whole HeroView folder to catch leftovers.

To test, I'd open the temple-unlock dialog and check that every image loads from the same folder: background parts p1–p3, cancel, confirm and confirm-grey. Then I'd fake a `Success` unlock result and confirm the reward prompt with one TempleUnlock entry appears. A non-success result must not show it. Finally, the grey confirm image should still show when gold is short.